Switching the red or white lights on or off in the entity light view copies the whole light collection into a new list each time before looping over it. That allocation is wasted work on a frequently toggled path. Toggling should iterate the lights directly, with the same behaviour and no temporary allocation.

The toggle method compares the requested color against Red and White and, for the matching branch, calls ToList() on RedLights or WhiteLights before setting enabled = on on each light. The loop body never adds or removes items, so the copy protects nothing. It only allocates a fresh list on every call, which creates garbage in Unity whenever lights flip. Iterating RedLights and WhiteLights directly gives the same result without the allocation. Once no ToList remains, the System.Linq using is unused and can go too. I'm not changing the method's structure or the color comparison, just dropping the copy.

One thing still needs a look. If either collection can be null, ToList() would already have thrown, and so will foreach, so a null collection still throws, though now a NullReferenceException instead of an ArgumentNullException. If these collections are arrays, foreach over them doesn't allocate an enumerator. A test should check that toggling each color enables and disables only that color's lights, and that any other color changes nothing.